Every test class that needs a player who has already finished the tutorial builds that player by hand. Each one creates the fixture without loading the scene, optionally changes the server's seed player, sets the "tutorial_passed" preference, loads the scene and waits. Each also keeps its own copies of small helpers for tapping, reading toasts and getting the seed player. The copies have started to drift apart: one taps without checking, another asserts the object is shown first. I want one shared way to get such a player and one set of helpers that the tutorial tests, quests tests and friends tests all use, so a fix lands in one place.

The tutorial tests currently have a private SeedUser(game) that reads game.State.Users["1"]. They also have a Tap that calls UICamera.Tap and then runs two frames through EngineLoop. Their PastTutorial creates new GameFixture(false), invokes the seed on the seed user, sets the tutorial-passed preference and loads GameFixture.SceneName. It then runs until the scene is loaded, the oven's userFoodContractData is present and TutorialManager.instance exists, and it disposes and fails if that never happens. The quests and friends tests repeat almost the same steps, but they go through State.UserById("1") and a plain "scene loaded" assertion. Friends' Tap asserts activeInHierarchy first and quests' Tap does not, so the same name does slightly different things depending on the file.

I am moving all of this into GameFixture. The constructor gets a pastTutorial flag that sets the preference after the temporary data path is in place and before any scene load. Order matters there, because PreferenceManager has to write into the fresh persistent data path. A static PastTutorial(seed, until) creates the fixture without loading the scene, applies the seed, and calls a new LoadScene(until). LoadScene asserts RunUntil of SceneLoaded plus the optional condition. If anything throws, the fixture is disposed and the exception is rethrown, so a failed load never leaves the server or the temp folder behind. The two-frame Tap becomes the shared one. The friends variant, which checks visibility, becomes TapShown, so its callers switch to that name and keep their check. SeedUser becomes an instance property that uses UserById("1"). Scene, User and Toasts come along too, and each test file pulls them in with using static GameFixture.

I could have kept a fixture subclass or a base test class instead. But the tests already hold a GameFixture field and dispose it themselves, and a static factory plus static helpers touches the least. I keep the tutorial file's own PastTutorial wrapper as a one-line call that passes its extra readiness condition as `until`. Its tests need FoodDelivery data and the tutorial manager, not just the scene, so their call sites stay the same. The places that called SeedUser(game) become game.SeedUser, and the file-local Tap and SeedUser go away.

One edge case is the failure message. It changes from "the scene did not load" to the shared "scene loaded" assertion, which is fine for a test. The `until` lambda is evaluated only after SceneLoaded is true, so it can dereference GameScene.instance safely. Another is that the reassignment game.SeedUser["coin"] = 5000 has to write into the live server state. That depends on UserById returning the live node rather than a copy, which matches how quests and friends already use it, though UserById itself probably still deserves a look. And SeedUser is re-read on every RunUntil poll, just as SeedUser(game) was. That is harmless.

Other test files that copy the same pattern probably need the same treatment, and I should grep for SetTutorialPassed and local Tap definitions. Any class that defines its own Tap or Toasts alongside using static GameFixture would shadow or clash, so those copies must all go.

As for verification, the existing tests are the check. The tutorial, quests and friends suites should all still pass unchanged in behaviour. In particular, the seed callbacks in quests must still run before the scene loads, which shows up in their starting coins. The friends dialog taps must still fail loudly on a hidden button.